The test namespaces are numbered (Tests004, Tests006, Tests007, Tests009 and so on), and the numbers say nothing about what each suite covers. They should be named after the library under test, in line with the existing Tests.WinForms, so the suites are easy to find and read.

Today each test file sits in a numbered namespace, such as Tests007 for the CommonDesign hole and loading tests and Tests004 for the QuateLio utilities. I am renaming these to Tests.CommonDesign, Tests.QuateLio, Tests.SPUground, Tests.UtilsIO and Tests.RMLibrary. The catch is that once Tests.QuateLio exists, any code inside the Tests namespace that writes QuateLio.UndoManager or QuateLio.UnitsMgr probably binds to Tests.QuateLio rather than the real library. That code will no longer compile, or may pick up the wrong type. In this file, the call to AssignData with QuateLio.UndoManager.AssignDataType.Clone has that problem.

I could rename the test namespace to something that doesn't collide, but that would break the pattern of naming each suite after its library. A using alias is another option, but it adds clutter to every file. So I qualify those references with global::, the same way the SPUground and loading-editor tests need it for UnitsMgr and SPFeatures. A build then tells me whether any unqualified QuateLio references remain, and the existing tests should still pass unchanged.